In the station item-return lookup, the local holding the shared name that was just resolved is called `sharedName2`. The name says nothing about what it holds and reads like a numbered copy of the `sharedName` out parameter. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method finds the item prefab in one of two ways. It takes the conversion's `m_from` if there is a match, and otherwise looks up `content` in `ZNetScene`. It then calls `GetSharedName` on that prefab and stores the result in `sharedName2`. If the prefab is missing or the name is empty, it returns false. Otherwise it copies the values into the `prefab` and `sharedName` out parameters, sets `cheated`, and returns true. The trailing "2" only exists to avoid clashing with the out parameter, and it hides the fact that this is the resolved item's shared name.

I'll rename the local to `itemSharedName`, which matches the neighbouring `itemPrefab`. I'll keep the separate local instead of writing straight into `sharedName`, so the out parameters only receive the resolved values on the success path, as they do today. The rename touches just the declaration, the null-or-empty check and the final assignment. The failure and success paths don't change, so no new test is needed. Existing coverage of the return and out values should still pass.